The alpha-setting code in the bomb script (Awake, FixedUpdate, On_TouchStart, On_TouchUp) is hard to read. Each place uses a throwaway float or int, a copied Color with a crude or meaningless name (me, meh, poes, fart, god), and a chained assignment whose result is never used. We want this code cleaned up into a short, clearly named form. Behaviour must stay exactly the same, so the bomb still fades between 0.6 and 0.2 alpha on gm.power and goes fully opaque on touch.

Today every alpha change in bomb works the same way. It stores the target value in a local (a or b), copies renderer.material.color into a local struct, and writes the alpha through a chained assignment like `float meh = me.a = a`. Then it assigns the struct back to the material. The copy-and-write-back is needed because Color is a value type, and material.color returns a copy. The extra value local and the dead chained-assignment variable add nothing. In On_TouchStart the value is even typed as an int cast to 1 and then widened to float. The names are also unprofessional.

My plan is to keep the copy-modify-assign pattern, since it is the correct one for a struct property. I'll reduce it to three lines with a single local named color, and assign the literal straight to color.a. I considered pulling the repeated power-based branch into a helper, because FixedUpdate and On_TouchUp do exactly the same thing. I'm holding back from that here so the change stays a pure rename and simplification. The same cleanup is going into bonus, and probably other scripts, with a local named position for the transform copies.

The condition `!(gm.power < 20)` and both alpha values (0.6 and 0.2) stay as they are. The touch alpha is still 1, now written as an int literal that converts implicitly to float. A check should confirm three things: alpha is 0.6 after Awake, it follows gm.power across the threshold of 20, and it is 1 on touch start even when gm.galive is 0.